The company combo-box search handlers for s_company10, s_company11 and s_company12 name their locals A and B. It is hard to tell which is the list entry and which is what the user typed, and the argument order of the IndexOf check is easy to misread. The locals should get descriptive names that match the other company search handlers. Behaviour must not change.

Each of these handlers loops over the combo's Items and reads the current entry into A and the combo's Text into B. When A.IndexOf(B) is not -1, it switches the combo to DropDownList and sets SelectedIndex to that index. The logic is fine, but the names carry no meaning. Someone reading it could easily think the typed text is searched for the item rather than the other way round. The sibling handlers for s_company1 through s_company9 and s_company1c are being brought to the same pattern, with the list entry named item or l_item. I'll use item for the entry and typed for the user's text. Typed describes where the value comes from better than value does.

This is a pure rename. I won't pull the repeated loop into a shared helper now, because that would change structure across many handlers and belongs in its own change. The substring test, the DropDownStyle switch and the selection stay exactly as they are. That includes the case where an empty Text matches every item and so selects index 0. No test should change, and the existing search behaviour just has to build and act the same.